In the anchor proof node factory, the summary node's success flag uses a conditional expression that yields a boolean on one branch and a literal false on the other. It is clumsy to read. It should be expressed more simply, with the same behaviour: the cast must not run when the rail is null, and a null rail still gives an unsuccessful summary.

Right now the NodeViewModel for the anchor proof summary gets its success status from `rail != null ? ((IRailProofETAD)(rail.Proof)).AnchorProofTotal.MaxLoadedAnchor.IsSuccessful : false`. A ternary with a literal `false` in the else branch is just a logical AND written the long way. I want `rail != null && ...IsSuccessful`. The short-circuit of `&&` gives the same guard. The cast to IRailProofETAD and the MaxLoadedAnchor lookup run only when rail is non-null, and a null rail evaluates to false without touching rail.Proof.

The comment above the line still holds and needs no edit. The status still comes from the most loaded anchor, not from the per-anchor results built afterwards in the `if (rail != null)` block. I am not adding null checks on Proof or MaxLoadedAnchor, because that would change behaviour, and this is only a readability cleanup. A test should pin down both paths: a null rail gives an unsuccessful summary node, and a non-null rail gives a node whose status matches MaxLoadedAnchor.IsSuccessful.